The UnityUtil helper class is hard to read. Local variables carry meaningless names like num, num2, num3, obj2, str3 and local. The default date is written as the hex literal 0x7dc and needs a comment to say it means 2012. Some casts and temporaries add noise without doing anything. The class should be tidied for readability, with descriptive names and plain literals, and every method should behave exactly as it does now. This matters because the helpers are shared widely, and anyone maintaining them has to work out each method's intent before making any change.

UnityUtil is a grab-bag of static helpers: date offsets, clamped ratios, a Fisher–Yates-style shuffle, key/value parsing, component lookup and quest-mark instantiation. The logic in these is fine. What costs time is the naming. GetRatio calls its result num, and GetRatioInt copies cur and max into num and num2 before dividing into num3. ParsingKV calls the parsed value str3, the quest-mark object is obj2, and GetFieldSafe's field is also obj2. The shuffle's swap temporary and the recursive-find result are both called local. I want each name to say what the value is: ratio, height, field, value, questMark, found, temp, item.

The default date getter returns new DateTime(0x7dc, 1, 1), and a comment explains that 0x7dc is 2012 so it matches DefaultDateStr. Writing 2012 directly makes the comment unnecessary, so I drop it. The value is identical, so nothing downstream can notice.

Some simplifications need a check to confirm they keep the same semantics. The GetLeftTimeDate family casts -left_time to double before calling AddSeconds. AddSeconds takes a double, so the int converts implicitly and the result is the same. One edge case is left_time equal to int.MinValue, where the negation overflows. That overflow happens in int arithmetic before the conversion in both the old and new forms, so it behaves the same either way. In GetRatioInt the two float temporaries collapse to (float)cur / max. With cur cast to float, max is promoted and the division is float division, as it is now. Without that cast, an int cur and int max would do integer division and break every fractional ratio, so the cast has to stay. The existing max == 0 guard still returns 1f before any division. In ParsingKV, Split('\n') uses the params char[] overload, which matches building the separator array by hand.

I could go further and rewrite GetRatio with Mathf.Clamp01, or swap the shuffle for a LINQ-based approach. I won't, because the aim is readability with zero behavioral risk. Clamp01's handling of NaN and infinities might not match the explicit comparisons. Note that GetRatio clamps below zero first and GetRatioInt clamps above one first. Both orders give the same result for ordinary values, but I keep each method's order as it is and only rename. The shuffle keeps its (i + 1) < arr.Length check and its Random.Range(i + 1, arr.Length) call. I also keep the comment explaining that the int overload of Range excludes the upper bound.

No callers need to change, because every public signature stays the same. Only locals, casts and one literal are touched, and the other helper classes I am tidying in the same pass get the same kind of treatment. The one thing that could break compilation is a new local name clashing with something already in scope. For example, GetFieldSafe already has a local named str, and the new field name must not collide with it. GetResolutionWorldSpace already writes to both vSize.x and vSize.y, as an out parameter requires, and the rename to height keeps both assignments.

Tests should lock in behavior rather than names. DefaultDate should equal January 1 2012. GetRatio should return 0 for r below min, 1 for r above max, and the midpoint for r halfway between. GetRatioInt should return 0.5 for (1, 2), showing float division survives, and 1 when max is 0. ParsingKV should split "a=b\nc=d=e" into a→b and c→d=e, and skip lines with no '=' or a leading '='. GetLeftTimeDate with a fixed date should subtract exactly the given seconds.